When a gazetteer is backed by an Oracle table, the tool cannot find out which columns that table has or what kind of data each column holds. Users setting up an Oracle gazetteer need that list, with each column's type reported the same way the other database back ends report it, so they can map postcode, address and geometry fields without guessing.

The Oracle override of BuildColumnQuery takes a default postcode field and a search value. It returns a WHERE-clause fragment that strips spaces from the postcode column and compares it to a literal. The name says "column query", but the method builds a postcode filter and never asks the catalogue about columns. I want it to take a schema and table name and return a query against ALL_TAB_COLUMNS that gives each column's name and a type label. I'll check that the base declaration and any callers are changed to the new signature. The labels have to match the strings the GazetteerField type checks read. So I map CHAR-family types to varchar, NUMBER with scale 0 to int, other numerics to float, and SDO_GEOMETRY to geometry, and fall through to the raw DATA_TYPE for anything else.

The table and schema names go in through Parameter rather than string concatenation. That helper produces @-style names, and Oracle binds with colons, so I swap '@' for ':'. Because binding is positional, the table name must come first and the optional OWNER filter second. The owner filter is skipped when schemaName is blank or whitespace. Results are ordered by COLUMN_ID so they follow the table's definition. Tests should pin down the SQL with and without a schema, and the type labels for a NUMBER with scale 0 versus a non-zero scale.